The tab list classes for references and videos still use names copied from a products example. They have a field for the last product, a method named ShoworHiddenProducts and a refresh method named UpDateProducts. The References_tab button property is also misspelled as previous_btn_visisble. This makes the code confusing to read and easy to mistype. Please rename these so they describe tabs and are spelled correctly. Behaviour should stay exactly the same.

In ListReferencesTab, ShoworHiddenProducts remembers the last clicked item in _oldProduct. If the same item is clicked again, it refreshes only that item. Otherwise it refreshes the previous item, if there is one, and then the new one. UpDateProducts refreshes an item by finding its index, removing it and reinserting it at that position. ListVideoTab follows the same pattern but also flips IsVisible. Nothing is broken. The names are just misleading ("Products", odd capitalisation in "UpDate", "ShoworHidden"), and the button property on References_tab has a typo.

I'll rename the field to _oldTab, the public method to ShowOrHideTab, the private helper to UpdateTab, and the parameters to tab. I'll do this in both list classes so they stay parallel, and fix the property name to previous_btn_visible. I'll keep the logic exactly as it is, including the remove-and-reinsert refresh. Reworking how rows redraw would be a separate change.

Renaming a public method and a public property breaks the callers. The code-behind that calls bindingcontext.ShoworHiddenProducts has to switch to ShowOrHideTab. The References_tab initializer in the ListReferencesTab constructor needs the new property name. Any XAML bindings or other code using previous_btn_visisble probably also need updating, and I still need to search the project for them, since a binding would fail silently rather than at compile time. The edge case stays the same: UpdateTab still assumes the item is in Tabs, otherwise IndexOf returns -1 and Insert throws. A test should confirm that clicking the same tab or a different tab refreshes the same rows as before, and that the video tab's visibility toggling is unchanged.